The GroupingList collection class is cluttered with noise that makes it harder to read. It fully qualifies System.ComponentModel.ISupportInitialize and System.ArgumentException even though plain names would do, and it casts Grouping values to object before storing them in the inner list. The code should be tidied up without changing how the collection behaves.

GroupingList derives from CollectionBase and implements IBindingList. Its class declaration spells out System.ComponentModel.ISupportInitialize in full, next to IBindingList, which already comes from that namespace. Its Add method and indexer setter cast the Grouping to object before putting it into this.List, and OnValidate throws System.ArgumentException when the value is not a Grouping. None of that qualification or casting is needed: Grouping converts implicitly to object, so the casts do nothing. The short names should resolve through the usings that IBindingList and CollectionBase already depend on, probably System and System.ComponentModel, though I still want to check that no local type named ArgumentException or ISupportInitialize shadows them.

I am keeping this purely cosmetic. I am not going to make the list generic or change the validation, because that would affect serialization and binding behaviour. The exception message stays the same. OnValidate still rejects anything that is not a Grouping, so existing tests that add a Grouping, set one by index, and add a wrong type through IList should keep passing with no changes.